The in-game interface script has small readability problems: an oddly named float field is cast back to int each time it sets a font size, and a boolean is compared against true. The code should read cleanly while HUD text sizing and the Finish-button ad flow behave exactly as they do now.

Right now the Interface behaviour keeps `fontSize7` as a float, set from `Screen.height/15`. In Start it casts that float to int twice, once for the Timer GUIText and once for the Perls GUIText. The name is unclear, and the float type does nothing useful. `Screen.height/15` is integer division, so the value is already a whole number. Making the field an int named `fontSize` drops both casts and changes no value. The other option is to keep the float and round it. That would only hide the fact that the value was never fractional.

In Update, the Finish check uses `admob.isAdsShow() == true`. Using the boolean call directly is equivalent and reads better. This is the same tidy-up as the redundant `(int)(1)` casts in Menu and the generic `FindObjectOfType<AdmobUIManagerNEW>()` in preloader and Result. The renamed field is probably used only in this class, but it still needs a look for other references. A check should confirm that the Timer and Perls font sizes still equal screen height over 15, and that Finish still shows ads and sets level to "RESULT".